The code generator maps SQL Server column types wrongly in two places. It treats `timestamp` columns as dates, but they are binary row versions. It maps `tinyint` to a signed byte type, but `tinyint` is unsigned 0..255, so values above 127 don't fit. Generated code should use the correct types.

Right now the switch that turns a SQL type name into `dbType` puts `timestamp` with `datetime` and `smalldatetime`, so it yields "datetime". It maps `tinyint` to "sbyte", and the existing comment even admits the mismatch. In SQL Server `timestamp` is a synonym for rowversion, an 8-byte binary value with nothing to do with dates. So `timestamp` belongs with `image`, `binary` and `varbinary` and should yield "binary". `tinyint` should become "byte", which fits its unsigned range. I'll move the case rather than add a special branch, and note why it sits there so nobody moves it back.

The matching switch that produces CLR type names has the same `timestamp` grouping, so it needs the same fix and should give `byte[]`. Its `tinyint` mapping still needs a look for consistency. Tests should check that `timestamp` gives "binary" here and `byte[]` there, that `tinyint` gives "byte", and that `datetime` and `smalldatetime` still give "datetime".